Controllers that need the user to create one object in a dialog, or to pick objects from a list in a dialog, each wire up their own popup window, dialog controller and commit handling. This is repetitive and easy to get wrong. We want one reusable way for an action to open a modal popup. It should either create a new object and hand back the saved object once the user accepts, or show a list view, optionally filtered by a criteria, that stays empty until the user searches. It then hands back the selected objects. Cover both uses with tests.

Today every action that needs a modal dialog builds it by hand. It creates an object space, creates a detail or list view, wraps it in popup window parameters, attaches a dialog controller and commits on accept. The work is the same each time, only the callback differs. I want a small generic helper keyed on the business type. One instance method takes the action's execute arguments and a callback receiving the saved object and its object space. One static method takes the execute arguments, a list view id, a callback receiving the selected objects, and an optional criteria.

For the create path I commit the popup's object space on accept and only then invoke the callback. That way the caller gets an object that is really persisted. The test checks this by loading the object by Oid from a brand-new object space, not by trusting the instance it was handed. For the selection path the criteria has to be applied to the list's collection source before it is shown, so that search results stay inside it. The list should also start empty until a search is typed, because the test expects a count of zero before searching. I still need to check that the lookup template's search filters the collection source in a way that combines with that criteria. It must not replace it.

The test data exercises these edges directly. "Brush" and "Dust" both contain "us", but Brush is marked IsDefault. Under the criteria "IsDefault = false" a search for "us" must return exactly one object, the Dust created earlier. If the criteria were dropped by the search, the Single call would throw. "Mop" checks that the search text actually filters.

To drive a modal dialog from a test without blocking, I capture the popup frame from the application's ViewShown event. I then queue the user's actions on the next WinForms Application.Idle, unhooking the handler right away so it fires once. The actions are attached to IsDefaultObjectViewController only because it is a convenient live controller on a shown Chore list view. The test needs the extra using directives for Actions, Win.Templates and Data.Filtering.